Two small time-handling faults in the appointment and reminder forms. A new appointment for today is meant to start at the next half hour, so 10:07 becomes 10:30 and 10:30 stays 10:30. But any seconds past the half hour push it forward: at 10:30 and a few seconds the form offers 11:00. Separately, a reminder due in a little over an hour reads "in 1 hour 1 minutes". Both should read and behave as the comments and ordinary English say.

The default start in AppointmentForm takes (now - DateTime.Today).TotalMinutes, which is a double that includes seconds and fractions. It divides by 30 and rounds up. At exactly 10:30:00 that yields 630 and stays put. At 10:30:15 it is 630.25, which rounds up to the next slot, 11:00. That contradicts the comment. The minute is what matters, so I will cast the elapsed minutes to int before dividing. Then the divisor has to become 30.0. Otherwise the int division would truncate before Math.Ceiling sees it, and 10:07 would fall back to 10:00 instead of 10:30. The result is that any time within the 10:30 minute maps to 10:30, while 10:31 maps to 11:00. I could use Math.Floor on the minutes instead, but the cast is as clear. TotalMinutes is never negative here, so truncation and floor agree anyway.

In ReminderForm's description, the hours branch already pluralises "hour" by checking d / 60 == 1. The trailing part always says "minutes", though. I will give it the same treatment with d % 60 == 1, so "in 1 hour 1 minute" and "in 2 hours 5 minutes" both read correctly. The branch only applies to 60 <= d < 1440, and the leftover is omitted when d % 60 is 0, which stays as it is.

Tests should pin the half-hour rounding at a time with seconds just past :30 and at a time like :07. That probably means the clock has to be injectable, which still needs a look. They should also check the reminder text for 61 and 62 minutes out.